On the initial incident report's team formation page, the lookup that should give the names of the departments on an incident's team returns employee IDs. Anything that displays or uses these "department names" shows numbers, or the wrong data, instead of department titles. It should return each team detail row's department title.

The current query selects EmployeeId from tInitialTeamFormation joined to tInitialTeamFormationDetail. It filters by incident, org, non-obsolete formation and non-deleted detail rows. The result goes into an IEnumerable<string> named depname, so the variable and its intended use both expect department names. The select column is simply wrong. It pulls the employee identifier rather than anything about the department.

I'll keep the existing joins and WHERE clause and add an inner join from the detail's DepartmentId to sCommon.tOrganizationDepartmentMaster, selecting m.Title, with NOLOCK to match the other tables. The parameters (@rId, @rOrgId, @rIsObsolete, @rIsDeleted) stay the same, so nothing else in the method needs to change. One edge case is that an inner join drops any detail row whose DepartmentId is null or has no master row. I think that's acceptable, because such a row has no name to show, but it needs a look. A test should seed a team with detail rows pointing at known departments and assert that the method returns exactly those titles. It should also check that deleted detail rows and obsolete formations are still excluded.